The form's startup is unreliable. The input box does not offer the autocomplete suggestions saved from earlier sessions. On a fresh profile, the saved list can come back empty. When the machine request code cannot be read, as under Mono, startup should not fail. The app should start, show saved suggestions, set its evaluation state and load the dictionary data.

At present Form1_Load gives MultiInputText.AutoCompleteCustomSource the in-memory globalAutocompleteStorE_ first. Only after that does it replace the global with My.Settings.Item("AutoComplete"). So the textbox keeps the initial collection, not the saved one. If the setting has never been stored, the global probably becomes Nothing. I plan to seed the setting from the global when it is Nothing, then read it back, and only then bind the textbox. Binding and the global then always point to the same live collection, and additions persist.

The load also needs to work out the machine code and the evaluation state, and to fill the Dictionary table before initCX.Init(). GenerateCXUID relies on WMI, which throws under Mono, so I wrap that call and continue with whatever is already stored in My.Settings.CXUID. The evaluation flag is then set from the stored registration value in the registry.

CInt(My.Settings.CXUID) may still fail if nothing was ever stored, and that needs a look. I also still need to check where DictionaryTableAdapter.Fill was called before, so the table is not filled twice.

A test should pin down that a first run with empty settings binds a non-Nothing list. It should also show that a load on which GenerateCXUID throws still finishes.